The comments above the tests in the squad test class start with tags like "J6:", "J7:", "Issue 9 / J5:", "Issue 12:" and "J11 and issue 19:". Other test classes, such as the transfer and facility tests, carry the same kind of tags. These references point at planning notes and issue numbers that a reader of the test code cannot follow, so they add noise without explaining anything. I want each test comment to be a plain description of the behaviour under test, with the tags gone. The wording of each description and the tests themselves should stay exactly as they are.

Each test in the squad class has a one- to three-line comment describing the scenario. Most of these comments begin with a tag: "J6:", "J7:" (twice), "J5:", "Issue 9 / J5:", "Issue 12:", "J13:", "J11 and issue 19:" and "J11:". After the tag comes a sentence that already describes the behaviour well. For example, the squad list shows the first team, a row opens the profile and compare sets two players side by side. Another says an injured player can be healed for 200 credits.

The tags are the problem. They refer to some journey list or issue tracker that lives outside the code, and nothing in the project ties "J7" or "issue 12" to anything a reader can look up. Reused across files, they also suggest a grouping the tests don't actually rely on. The transfer and facility tests get the same cleanup. In one facility comment that also means dropping the note that the tech trees were "merged from Constants.3.cs", which is history rather than description.

I'm keeping the fix minimal. I strip the tag and its colon, then capitalise the first word of what remains. So "a player out on loan…" becomes "A player out on loan…", and "played past the 15th…" becomes "Played past the 15th…". I could rewrite the comments more thoroughly or replace the tags with links. But the descriptive text is accurate as it stands, and any link would recreate the same dependency on something outside the repository. I leave the continuation lines untouched, for example "Releasing a player (the squad kept above the chairman's 22) goes through the confirmation." and the lines about bands and intake requests. The multi-line comment in the youth intake test starts with "J11 and issue 19:", so the whole tag has to go, not just the J number. Removing it shortens that first line, and the wrapping of the following lines can stay as it is.

Nothing else needs to change. These are comments only, so no test names, assertions, helpers such as CloseProfile, or Career.Do calls are touched. I should scan the file afterwards for any remaining "J" or "Issue" prefixes, including on tests outside the hunks I'm editing, because a leftover tag would undercut the point of the cleanup.

No new test is needed. The behaviour is identical, and the existing suite should build and pass unchanged. The only sensible check is that compilation still succeeds and that a search for the old tag patterns in the test files comes back empty.